The main surface stores its own build version under the EcoServerVersion state variable. That is the wrong slot, because that ID is meant for the Eco server's version, not the surface's. The surface's friendly version should be published under the surface's own version ID, so that clients and diagnostics can tell the two apart.

During startup, after the splash progress bar updates, the code calls SetStringValue with SharedResources.Utils.GetFriendlyVersion(Assembly.GetExecutingAssembly()). That value is the version of the assembly holding this class. Today it goes to StateVariableIDs.SurfaceDeviceIDs.EcoServerVersion, so anything reading that ID sees the surface version as if it were the server's. If the server also publishes to that ID, one value probably overwrites the other. The fix is to write to SurfaceDeviceIDs.VersionMain. I am keeping GetExecutingAssembly, as the comment explains, rather than the entry assembly.

VersionMain has to exist in the SurfaceDeviceIDs definitions and has to be attached as a string state variable wherever the surface registers its SVs. Both still need a check. So do any consumers that currently read EcoServerVersion expecting the surface version, such as an about or diagnostics display. A test should assert that after startup VersionMain holds the executing assembly's friendly version and that EcoServerVersion is not written by this path.